The match controller keeps the side whose turn it is (10 or 20 in the usual turn swap) in a field called `ary`. Nothing in that name says what it holds. It is read all over the place: turn marks, the "is it my turn" check, the turn swap, the goal kick-off, disc-selection RPCs and the test helpers. So anyone reading or changing turn logic first has to work out what it means. I want the field to have a descriptive name that says it holds the side whose turn it is. Match behaviour must stay exactly the same, and the play-mode tests must keep passing.

Today `ary` decides the whole turn flow. `CambioTurno` flips it between 10 and 20 and toggles the `ann`/`anp` HUD objects. `SiEsMiTurno` compares it with `IDJugador`. It is passed to `MostrarMarcasTurno`/`OcultarMarcasTurno`, and the goal state sets it from `IDEquipoGol`. In the online modes it also goes into `DameIdChapa` for the `PUNRPC_E` call. The logic is fine; only the name is the problem. I'll rename it to `equipo_turno`, which fits the surrounding Spanish names like `estado_partido`, `tipo_partido` and `accion_jugada`. Adding a property on top of `ary` would keep the meaningless name alive, so a straight rename is the better choice.

A pure rename is only safe if every use moves with it. The compiler will catch normal references in the controllers. The tests are different: they read the field by name through reflection, in `Campo(j, "ary")` in `MiTurno`, the disc-picking helper, `Portero`, and the rival-turn loop. A missed string there compiles fine but fails at runtime when `GetField` returns null, so those strings must change too. Comments that mention `ary` (the `PUNRPC_E` note, the goal kick-off note, the initialiser comment) should follow so they don't point to a name that no longer exists. I still need to search the project for any other string or reflection use of the old name.

If the field is serialised by Unity, renaming it could drop values stored in scenes or prefabs. The setup code assigns it 10 before play, so this is probably harmless, but I'll check the declaration. The existing play-mode tests are the right check. `MiTurno`, `Portero` and the rival-turn loop should behave exactly as before. Turn alternation and the goal kick-off side should be unchanged, which would show the rename kept the tested behaviour the same.